The mask data currently reports a wrong number of plan scenarios. The count of Planszenarien is queried with the default plan case kind and not the scenario kind. Users should see a count that reflects only actual plan scenarios, separate from the starting positions.

Right now the workflow reads the starting-position count first and stores it in maskenDaten.AnzahlAusgangslagen. It then calls ReadAnzahlPlanfaelle a second time, passing Srv.Data.ArtPlanfall.Default, and stores that result in AnzahlPlanszenarien. The comment above says Default is meant for plan scenarios. But ArtPlanfall has a dedicated Planszenario member, so Default is probably a catch-all value and the wrong filter for counting scenarios. Whether Default means "no filter" or something else in the data manager still needs a look. Either way the scenario count can come out wrong.

The fix is to pass ArtPlanfall.Planszenario so the query matches the field it fills. I don't want to filter or subtract inside this workflow, because the data manager already filters by kind. The comment that names Default for plan scenarios should be corrected too. A test should set up a client with mixed plan case kinds and check that AnzahlPlanszenarien counts only scenarios while AnzahlAusgangslagen stays the same.